The page that builds the emulator's application bar and handles ROM loading is hard to read. Its app bar buttons and menu items have cryptic short names, with comments that don't describe them ("Positivo Buttonq", "Negativo Buttons"). The SD-card copy helper has a stray trailing letter in its name. There are needless casts when the save/load handlers are forwarded. A using directive imports the file's own namespace. Please tidy this so the code says what it does. The app bar, menus, ROM loading from SD and save/load state must behave exactly as before.

Right now the page constructor builds the application bar by hand. It creates three icon buttons for save state, load state and settings, and three menu items for load ROM, change disk and reset. The locals are called btnIw, btnIr, btnIs, btnMl, btnMc and btnMr, under comments that read "Positivo Buttonq" and "Negativo Buttons". Someone reading the code has to look at each Text assignment to work out which variable is which. The menu items are added in the order change disk, load ROM, reset, which differs from the order they are declared in, so the cryptic names make that easy to misread.

I want descriptive locals: saveStateButton, loadStateButton, settingsButton, loadRomItem, changeDiskItem and resetItem. The comments become "Icon buttons" and "Menu items". This is only a rename of method-local variables. The icons, text resources, click handlers and the order of the Add calls all stay the same, so the visible app bar does not change. I'm keeping the existing add order of change disk, load ROM, reset rather than "fixing" it to match declaration order. Changing it would alter what users see, and that is not part of this task.

The SD copy helper is named CopySDRomM. The trailing M is unclear and looks like a typo, so I'm renaming it to CopySDRom. It is private, so any callers should be in this class. The one I know of is the awaited call inside the NeedsCopy branch. I still need to search the project for any other references before renaming, including XAML, just in case. If nothing else turns up, renaming the definition and that call site is enough.

In the state-list handler, the save and load paths call State_Save((object)sender, e) and State_Load((object)sender, e). The cast only does nothing if sender is already declared as object, which is the usual event-handler shape, but I need to confirm that in the enclosing method's signature. I should also check that State_Save and State_Load have no overloads where the cast could be choosing between them. If each has a single signature taking object and the event args, dropping the cast changes nothing.

The using PhoneDirect3DXamlAppInterop directive sits right above a namespace declaration of the same name. Code inside that namespace already resolves its types without it, so removing it should not affect compilation. I'd still do a build to be sure no alias or ambiguity depended on it.

Since the intent is zero behaviour change, the check is mostly that the project builds and the page behaves as before. I'd confirm that the application bar still shows save, load and settings buttons in that order with the same icons and labels, and that the menu still lists change disk, load ROM and reset in that order, each running its original handler. I'd also check that loading a ROM that needs copying from the SD card still copies and then starts it, and that confirming a save or load from the state list still calls the right handler with the selected state. A UI-level check of button and menu order, plus a run through the SD-card ROM path and the state-list save and load, pins down everything this cleanup could realistically break.